The private helper that gathers the checked users before saving role assignments is named with a typo ("Serach"). It is the first thing the save button's click handler calls. The name should be spelled correctly so the code reads cleanly and is easy to search for, with no change in behaviour.

Right now `SerachCheckedItem` clears `_checkUsers` and rebuilds it from the list each time a save happens. `btnSave_Click` calls it before passing `_checkUsers` and `_rolesModel` to `UserRolesBll.SaveUserRole`. The logic is fine; only the misspelled name is the problem. It makes searching for "Search" miss this method and looks careless to anyone reading the control. I'll rename it to `SearchCheckedItem` and update the one call in `btnSave_Click`. I'm renaming rather than adding a correctly spelled wrapper, because the method is private, so nothing outside this class can depend on the old name.

Before finishing I should still search the project for any other `SerachCheckedItem` reference, such as a designer file, another partial class or reflection use. I don't expect one. No behaviour changes, so a test only needs to confirm that saving still clears and refills `_checkUsers` from the checked list and then persists it.